The registration handler, along with other pages, calls `.ToString()` on values that are already strings, such as TextBox `Text`. These calls do nothing, clutter the form-reading code and make readers think a conversion happens there. Remove the redundant conversions across the project without changing behaviour.

In `submit_button_Click`, every field from `username` to `answer3` is read as `SomeControl.Text.ToString()`. `Text` is already a `string`, so the call hands back the same value and adds nothing. If `Text` could ever be null, it would throw where a plain read would not. For TextBox controls I expect `Text` to return an empty string rather than null, so dropping the call should not change what the later validation and insert code receive. Still, `Page.IsValid` and the rest of the handler are worth a look to confirm nothing relies on the exact string identity.

The same pattern shows up elsewhere, so I'm cleaning those in the same pass for consistency. That covers `Value` on HTML inputs, `SelectedValue` on lists, `err.Message`, `Request.Form[...]`, cookie values wrapped in `Convert.ToString`, and split parts. I'm leaving the `Request.QueryString[...].ToString()` calls and the DataRow `.ToString()` reads alone. The row values are objects that really do need converting, and the query-string calls are outside this pass. A smoke test should submit registration and login forms and check that the stored values and the cart cookie parsing come out unchanged.